The `ApplyBold` helper, which builds a formatted paragraph of details text (for example a call hierarchy with VI names in bold), calls its text parameter "source". Its own doc comment says "details text", and in this context "source" is easy to confuse with source code or a source VI. Readers of the method, and of its fallback and substring logic, have to translate the term in their heads. The parameter and the comments around it should consistently call this string the details text. Behavior must stay exactly as it is.

`ApplyBold` takes two parallel arrays, `boldLengths` and `boldStarts`, plus a string it currently names `source`. It first checks that the ranges are ascending and non-overlapping, tracking `minStart`. Then it checks that the final range end is not past the string: `minStart > source.Length` fails. If any check fails, it adds the whole string as plain text. Otherwise it walks the ranges. It adds the plain text before each bold range, adds the range as a `Bold` wrapping a `Run`, and after the loop adds any text left past `boldFinalPos` if that is less than the string length. The logic works. The problem is only that the naming doesn't match the summary comment, which talks about "the details text".

I'm renaming the parameter to `details` and updating every use: the length bound check, the fallback `Inlines.Add`, the substring for leading plain text, the bold substring, and the trailing check and substring. I'll also rewrite the comments that say "source string" or "source" so they say "details text" or "details". That way the comments, the doc summary and the identifier all use one term. I thought about renaming more broadly, for example the arrays, but their names already say what they are. Changing them would only add churn.

The parameter is private to this static method, and C# callers that pass it by position aren't affected by a rename. Callers using a named argument `source:` would break at compile time, though, so I still need to search for call sites in this class. Since only the declaring type can reference a private member, that check stays within this class. None of the comparisons change. The `>` in the end-of-text check and the `>`/`<` guards around the substrings stay as they are, so edge cases are unchanged: null arrays treated as length zero, a range ending exactly at the text length, and a range one past the end falling back to plain text.

Since this is a pure rename, any existing tests of the bold formatting should pass untouched. Useful tests would pin down these cases: correct segmentation for several ranges with plain text between them; a range ending exactly at the end of the text; fallback to plain text for overlapping ranges or a range past the end; and null arrays producing the whole text as a single plain inline.